The main form does not build because code elsewhere probably calls web-browsing members that the form does not declare: commands like go, back, forward, refresh, open a new tab, and the web menu handlers. The project needs to compile again so the form and its tests can run.

MainForm is split across several partial files. This part ends after a handler that calls burnfilesamountdisplay, and it has no web members. Other code, probably the web tab and menu wiring, likely expects webfunctions(icode), optennewtab(surl) and click handlers such as menuwebgo_Click, menuwebstop_Click, menuwebrefresh_Click, webmenugoforward_Click, ToolStripMenuItem10_Click and WebPageToolStripMenuItem_Click. The other partials are getting the same treatment: DefInstance, the constructor, burnfilesamountdisplay and the equation routines are each being declared where they are needed.

I declare these members as Public with empty bodies, using the usual sender/EventArgs signatures and no Handles clauses. That way, any designer or AddHandler wiring still needs checking, but nothing fails for lack of a control. I add a comment to webfunctions recording the icode meanings: 0 loads the address box URL, 1 forward, 2 back, 4 refresh, 19 media tab. Making the web commands actually work is separate work.

The test to watch is the matrix test. It can only run once the whole assembly compiles, and it should show that adding two 2×2 matrices gives 6, 8, 10, 12.